On the billing page, a manager's discount authorization goes through whenever the username matches, whatever password is typed. It should be granted only with that manager's correct password, as the invoice page already requires, so discounts need real manager approval.

Today the billing page's discount authorization walks the users in dtUserMelleTia. When a row's strNombreUsuario equals the given usuario, it takes strCedula as valor and stops, so the clave argument never affects the result. I want the password checked at that point, against the central platform, through MelleTiaCliente.ValidarLogueoUsuarioPorEmpresa with the gym's IdMelleTia. That is the same check staff sign-in uses. I'd rather not compare anything locally, because the user table here probably has no password to compare, and one shared check keeps both pages consistent.

If the result has no rows, or its first value is false, I break out of the loop without setting valor, so the caller gets the unauthorized outcome. That outcome should be the same as when no user matches, though I still need to confirm it. A test on the billing page should pin down that the admin with a wrong password gets "NO|", and that "norrivo" gets "SI|1000000001". That mirrors the existing invoice-page test.